When someone signs in with an account that has no subscription, the app opens the plans screen. If they then press Back, they land on the sign-in screen still covered by its loading overlay, so it looks stuck. Returning from the plans should show a usable sign-in screen. This should work whether or not that account has already begun setup.

In the sign-in flow there are two places that send an unsubscribed account to SubscriptionActivity. Each first sets redirectType to StartUpWizardActivity. Neither calls Finish, so the sign-in screen stays on the back stack. That part is intended, because Back should return to it. The other branches probably hide loadingLayout or finish the activity. These two subscription routes do neither. So loadingLayout stays visible, and Back reveals a screen covered by the overlay. The existing comment even admits it.

The simplest fix is to set loadingLayout.Visibility to Gone right after StartActivity on both routes. I'd rather not call Finish there, because the user needs sign-in to come back. Hiding the overlay in OnResume would also work, but it would touch every route, not just these two. The misleading half of the comment also has to go.

The test should cover both routes: the account with no setup entry, and the account that has already started setup. Both go through the plans screen, then Back, and then the test checks that loadingLayout is no longer showing on the sign-in screen.